The button pick animation ends at the wrong size. The button is meant to grow from a scaled size back to its normal resting size, but it finishes at the scaled size instead. The button should always settle at the size it had before the animation started.

The animation method first calls iTween.ScaleFrom with x and y set to localScale times Scale. It then calls iTween.ScaleTo, which reads MoveObject.transform.localScale again for its target. ScaleFrom probably sets the object to its from-size right away. If so, the second read picks up the enlarged value, and ScaleTo tweens toward the wrong size. The comment above the call already promises that both tweens use the resting size, but the code does not keep that promise.

The simplest fix that keeps both tweens and the MainLoop oncomplete callback is to store localScale in a local before ScaleFrom runs and use it as the ScaleTo target. The ScaleFrom arguments are read before any change, so they can stay as they are. A test should start the animation, let it finish, and check that the x and y scale match the values from before the call. Calling this while an earlier pick tween is still running would capture a size from the middle of that tween. That case still needs a look.